In the gift box popup controller, the private boolean that tracks whether the one-time upgrade has been used is called `isOn`. That name is confusing because the class also has a GameObject field `IsOn`, and the same method reads `SetCtrl.Instance.toggol3.isOn` for language selection. Please give the flag a name that says what it means, so the click logic reads clearly. Behaviour must not change.

Right now `OnClickBtn` branches on a private `isOn` field. When it is true, the handler increments `num`, updates `animalName.text`, shows the `IsOn` object with the "upgraded" message, changes the close button's label and sets the flag to false. When it is false, the press calls `OnClose`. `OnDisable` sets the flag back to true, resets the button label to "开始"/"GO" and hides `IsOn`. The trouble is that three different "isOn"s sit next to each other in this code: the private flag, the `IsOn` GameObject (which differs from the flag only in case), and the toggle's `isOn` property that chooses the language. Someone reading it can easily mix them up.

I'll rename the flag to `canUpgrade`. That name says the upgrade is still available, so its true/false meaning stays the same and no condition has to be inverted. I'll update the declaration, the check and the assignment in `OnClickBtn`, the reset in `OnDisable`, and the comment that explains it. The `IsOn` GameObject and the toggle's `isOn` stay as they are. The field is private, so other code should not refer to it, though it's worth a quick search to confirm. A test should check that the first press after enabling raises `num` by exactly one, the second press closes, and disabling allows the upgrade again.